When the rate is entered manually with "show rate before tax" checked and a tax percentage is set, the TAX_AMOUNT column in the inventory grid is wrong. It holds the gross amount grossed up again instead of the tax part contained in AMOUNT. Invoices show inflated tax, so the tax must be extracted correctly from the tax-inclusive amount.

In the branch where TaxPer > 0, chkShowRateBeforeTax is checked and IsRateManaullyEntered is true, TAX_AMOUNT is set to AMOUNT * (1 + TaxPer/100). That is not a tax figure. It is AMOUNT marked up a second time, so 105 at 5% gives 110.25 instead of 5. In this mode AMOUNT already includes tax, as the nearby comment about backing the pre-tax rate out says (105 at 5% gives 100). The tax part is therefore AMOUNT * (TaxPer/100) / (1 + TaxPer/100). I'll use that form because it pulls the tax straight out of the inclusive figure and matches the back-out comment. I won't compute AMOUNT - AMOUNT/(1+r), since that is the same value reached by a longer route.

The formatting with GetNumericFormat stays as it is. TaxPer is guarded to be greater than zero, and the denominator is above 1, so there is no division risk. A test should pin AMOUNT 105 at 5% giving TAX_AMOUNT 5.00, and AMOUNT 0 giving 0. I should also check whether totals or other code reads TAX_AMOUNT and relied on the old value, though it probably didn't.